The UnityDispatcher's ApplicationPause and ApplicationFocus events only tell subscribers that something happened. They never say whether the app was paused or resumed, or whether focus was gained or lost. Listeners therefore cannot react properly, for example by saving on pause or muting on focus loss. These events should carry that state.

Right now UnityDispatcher declares OnApplicationPause() and OnApplicationFocus() with no parameters and raises the plain EventHandler, passing only gameObject. Unity calls these messages with a bool, pauseStatus for pause and hasFocus for focus. Because the handlers take no parameter, that bool is thrown away. A subscriber sees the same call on pause and on resume, and on gaining or losing focus, so it cannot tell them apart.

I'll give the two Unity callbacks their bool parameter and pass it on. The existing EventHandler only carries a GameObject. Next to it there are already purpose-built delegates such as LevelWasLoadedHandler(GameObject, int) and RenderImageHandler. Following that pattern, I'll declare a delegate that takes a GameObject and a bool and use it for both events, instead of stuffing the state into some side field. Changing the event types breaks every existing subscriber to ApplicationPause or ApplicationFocus, so each place that adds a handler probably needs a look to take the new bool. A test should send both messages with true and with false and check that the subscriber receives the same value.